The generic Notify helpers on EventDispatcherTools (NotifyGlobal and NotifyInstance across their one-to-eight type-argument forms) no longer build against the current IL2CPP interop binding. Each of them hands IL2CPP.il2cpp_runtime_invoke a typed null pointer for the exception slot, and that argument no longer matches the signature. Related proxy types are also being realigned to the GameCore.HotUpdate namespace. The file needs to compile again so that game code can keep raising global and instance notifications through these helpers, without any change to how arguments are packed or which native method runs.

Every helper in this class follows one pattern. It stackallocs an IntPtr array. It writes the instance pointer, then either the address of instanceId or nothing, then the callback handler pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the generic MethodInfoStoreGeneric_..._0<T1..Tn>.Pointer, nint.Zero as the instance because the native methods are static, the argument array, and (IntPtr*)null as the exception slot. The last argument is the one that breaks. The binding these proxies compile against now takes the exception as an out IntPtr rather than a raw pointer, so a typed null cannot bind to it. That is probably why the whole file fails together and not just one overload.

The fix that fits the other call sites is to pass out _ in that position. It satisfies the out parameter and discards the value, which is closest to what the code did before: no caller looked at an exception result. I could instead declare a local, pass out exc, and follow it with Il2CppException.RaiseExceptionIfNecessary, as the property getters elsewhere in the project do. That would mean native exceptions surface as managed ones, and it changes how these helpers behave toward their callers. I am keeping this step to the signature mismatch. Whether these helpers should start raising deserves its own look, since callers across the project probably do not expect these helpers to throw.

There is a behavioural subtlety I should not gloss over. Before, the native side saw a null exception pointer. Now it gets a real slot whose contents are dropped. How the IL2CPP runtime treats a null slot compared with a present one is worth checking. It may rethrow in the first case and store the exception in the second. If so, a failure inside a handler is now probably swallowed silently instead of unwinding. The existing comment in the NotifyInstance<T1> helper says the slot is null. After this edit that wording is no longer literally true and should be revised. I am not treating silent loss as desirable. I am just noting it as the open question above.

Nothing else in the methods moves. The argument layout, the ptr[1] = &instanceId trick, and the use of Il2CppObjectBaseToPtrNotNull all stay as they are. The comment about Pointer triggering per-type-argument resolution on first use still holds, because reading .Pointer is untouched. The CallerCount attributes stay too. That covers all the NotifyInstance arities from one to eight, the NotifyGlobal Guide form with eight type arguments, and the HandMade NotifyGlobal forms from one to six.

Beyond this file, the same invoke signature is probably used by other proxies. Any remaining (IntPtr*)null call sites elsewhere need the same treatment, or the build stays broken. Alongside this, the BtShowEventMsg and EffectArgsType references move from GameCore.HotUpdate.Battle.Show to GameCore.HotUpdate. EventDispatcher also gains a static constructor that resolves its class, fields and methods from HotUpdate.dll. These are separate compile fixes, but they have to land together for a green build.

For tests, the first bar is that the project compiles. Beyond that, I want a runtime check that one NotifyGlobal and one NotifyInstance overload actually reach a registered handler with the right instanceId and arguments. I also want a check on what happens when the handler throws natively. That pins down the exception behaviour so that any later switch to RaiseExceptionIfNecessary is deliberate.